Timeline commands reach the editor through an inconsistent mix of calls for the same jobs: looking up a track or item by ID, getting the current design-time content, saving a track to its persistent form, rebuilding it, and inserting or removing it. The delete-track command uses one set of these, and the create, remove-item and sequence commands each use others. All timeline commands should go through one consistent editor surface, so that delete, undo and redo of tracks stay in step with the rest of the timeline work.

This command deletes a timeline track. The constructor records the parent's ID, the track's ID and a design-time context. ExecuteCore resolves the parent and the track by ID. The first time it runs, it snapshots the track into a PersistentTimelineLayoutTrack; later runs reuse that snapshot, so an undo after a redo restores the same data. It then records the track's index under the parent and asks the editor to remove it. If the removal fails, `_index` is set to -1, so undo does nothing. Undo rebuilds the track from the snapshot and the captured context, and inserts it back at `_index` only when both the parent and the rebuilt track are non-null.

The lookup, the removal, the insert, the save and the rebuild all currently go through older editor and converter calls. The create, remove-item and sequence commands are being moved onto a single set: FindTreeItemFromTimeline, InsertTrackInTimeline, GetCurrentDesignTimeContent, and PersistentTimelineLayoutModelWriter for saving. I am moving this command onto the same set instead of keeping a private adapter, so every command resolves IDs and writes persistent data the same way. For the rebuild, I use the same restore entry point the sequence command uses. Its name, `A.YC.IQ`, is unclear, and I need to confirm that this track overload returns null on failure, because the undo path relies on that null check. I also need to confirm that GetCurrentDesignTimeContent gives the same context the old working-copy call did. Otherwise, tracks rebuilt during undo would bind to the wrong content.

A test should pin down four things. Deleting a track and undoing it puts the track back under the same parent, at the same index, with its items intact. Redo removes it again using the saved snapshot. A removal the editor refuses leaves undo as a no-op. Undo is skipped cleanly when the parent can no longer be found.